Filter and report requests that narrow results by item amount or item rate break or return wrong rows when the server runs under a culture that writes decimals with a comma, for example 12,5 instead of 12.5. The amount and rate values are written into SQL text using the current thread culture, so the database receives a malformed or misread number. The wanted outcome is that ItemAmount and ItemRate bounds, and the Amount values written when saving records, always reach SQL in a culture-neutral numeric form, whatever the server or user locale.

The model builds a stored-procedure call as a string. For each optional filter it appends ", @Name=" plus the value, and only when the property is not null. For ItemAmount_1, ItemAmount_2, ItemRate_1 and ItemRate_2 the value comes from a plain ToString() with no format provider. Under a culture like de-DE or fr-FR a decimal becomes "12,5", and inside the parameter list that is either read as a different value or as an extra argument. The integer foreign keys are not affected, and the dates already go through Utils.ToDateString, so I am leaving those alone.

The fix I want is to format these numeric values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Nullable<T>.ToString has no overload that takes a provider, so I call the underlying type's ToString through the null-conditional operator and add ?? "" so the expression is a non-null string. The surrounding null check already guarantees a value at that point, so the fallback never runs. It only keeps the expression well typed. Setting the thread culture globally would also work, but it would change UI formatting everywhere. Passing real SqlParameters is the better long-term direction, but it would mean reworking how all these query strings are built. The same pattern appears in the sibling billing and payroll filter models and in the Amount values written on save, so I am changing all of them together to keep the behavior consistent.

A test should set CurrentCulture to a comma-decimal culture, fill in ItemAmount_1 and ItemRate_2 with fractional values, and assert that the generated string contains "12.5" and not "12,5". It should also check that null bounds still leave their parameter out completely.